The on-hit skills of towers have no test coverage. Nothing checks that 破甲1 ignores part of the target's armour, that 火攻I adds its magic damage and the wound bonus, that 溅射 passes half the hit to monsters close by but not to distant ones, or that 电击1 does nothing and leaves the power untouched when there is not enough power. Add a test that fixes these numbers, so that later balance or refactoring work cannot quietly change how a single hit is resolved.

Hit resolution runs through gd.JINENG.jizhong, which takes a zidan_xiaoguo, the tower, the target and a flag. Which skills apply depends on the tower's beidong list after ta.NEW() rebuilds it. The existing tests in this class cover reload and after-shot behaviour but not the hit path. I want one test that drives jizhong directly and reads exact Hp_now values. I chose that over simulating projectiles because the armour formula and the splash radius are easier to pin down without timing noise.

The setup uses a 地 tower with 智慧5, built away from the road. The monsters are spawned through CHI.Get_CHI.Instantiate_GuaiData with armour 100 and 10000 HP, at x 0, 5 and 30. Before each hit I clear ta.sueiji and swap in the skill under test, so no state carries over from one skill to the next. The expected values follow the formula as I understand it. A plain hit is 100·100/200 = 50. 破甲1 removes 10% of the armour, giving 100·100/190 = 52 after truncation. 火攻I, with Shang_buff set to 10, gives 50 physical plus 114 magic, which is 智慧80% + 100 = 104 scaled by the wound bonus.

The edge cases need deliberate monster placement. For splash, b at distance 5 should take 25 and c at distance 30 should take nothing, which checks the radius of 10. For 电击1 I set Now_DianLiang to 1, below its cost of 2. Then only the plain 50 should land and the power must stay at 1, so a failed check cannot quietly use up power. At the end I assert that Run.Errors is empty, to catch any logged exception inside the hit path.